On touch devices the player cannot walk. The controls HUD shows a move joystick, but touches on it only turn the camera like any other touch. Touches that start on the joystick should walk the player, in proportion to how far the finger has dragged from where it began, while other touches keep turning the camera.

Today MobileInput only carries Rotation, which SetDrag fills as the frame's pixel drag times touchSensitivity. Every touch starts as a Rotate instance, so nothing exists for a walk to read. I will give MobileInput a Move vector next to Rotation. Its setter takes the offset in joystick radii and caps it at length one: vectors longer than one are normalised, and shorter ones pass through unchanged, so the thumb controls speed. Converting pixels to radii is better done in InputManager, which knows the joystick's radius, than in MobileInput, which stays a plain holder like SetDrag.

InputManager also has to change. Begin needs to tell whether a touch starts on the shown joystick, mark that touch as the Move type on the UI, and each Update pass the touch's offset from StartPressPosition divided by the radius, or zero when no touch is on the joystick. The walk controller probably then adds Move to the keyboard axes and caps the sum at length one. Tests should check that Move is zero with no touch, that (0.5, 0) stays as it is, that (3, 4) becomes (0.6, 0.8), and that a vector of length exactly one is kept.